The field declarations at the top of BatchProcessForm2's designer part no longer match the control names the rest of the form probably uses. Menu items, editors, labels, buttons, bar items and the grid split container are declared under names like sortMenuItem, statusLookUp and gridSplitter, so references and Handles clauses elsewhere probably don't resolve, and the form may not build or wire its events. The form also needs one more label. I want the declarations to line up with the names the form actually uses, with event binding kept, so the form compiles and its handlers attach again.

Right now the class declares about three dozen Friend WithEvents fields. There are ToolStripMenuItems and ToolStripSeparators for the context menu, DevExpress TextEdits, a MemoEdit, LabelControls, a GroupControl, SimpleButtons, a LookUpEdit, BarButtonItems and one GridSplitContainer. Their names describe an address or status editing screen: zipTextEdit, streetTextEdit, addressGroup, statusLookUp, contextArchiveMenuItem and so on. contextHelpMenuItem comes last, and it is the only field whose name I am keeping.

I suspect the problem is a naming mismatch, not a missing feature. The rest of the form probably refers to the controls by other names: the InitializeComponent body, the Handles clauses in the code-behind, and maybe other code in the assembly that uses the Friend access. Examples would be GetSecondMenuItem, GetCategoryLookUp, GetGridSplitContainer and PdfBarItem. A Handles clause only binds through a WithEvents field with that exact name. So if the field names differ, the compiler fails to resolve the clause, or the handler never attaches. Related forms such as BarGridForm are going through the same kind of renaming of their WithEvents fields, which fits this reading.

I have two options. I could rename every reference so it uses the old declaration names, or I could rename the declarations so they match the references. The declarations are the smaller and more local surface, and the names the designer writes are the ones it will keep writing. So I am changing the declarations. Every field stays Friend WithEvents, because replacing a control then moves its handlers to the new instance, and the Handles clauses keep working. I am also keeping the order and the type of each slot. The first ToolStripMenuItem stays a ToolStripMenuItem, the two separators stay ToolStripSeparators in the same places, the LookUpEdit stays a LookUpEdit, and the GridSplitContainer stays last before contextHelpMenuItem. That way no control changes its kind, only its name.

The one real addition is a LabelControl, GetTotalLabel, placed after contextHelpMenuItem. I still need to check that InitializeComponent creates it, sets its properties and adds it to a parent's Controls. Otherwise it stays Nothing, and anything that sets its text will throw. The same applies the other way round. Code-behind that still uses an old name, such as statusLookUp, applyButton or gridSplitter, will stop compiling once those declarations are gone, so I need to search the project for each old identifier. I also have to watch HandleFormClosed and the other Handles Me handlers. They bind to the form itself, not to these fields, so they should not be affected, but any handler that names one of the renamed controls in its Handles clause needs the new name.

Some of the new names are oddly prefixed with Get, which makes fields look like methods. Why the naming looks this way is unclear. I am going with the names the rest of the form needs rather than inventing a tidier scheme, because a second renaming pass would just bring the mismatch back.

To verify it, the project has to build with no unresolved identifiers in BatchProcessForm2. Opening the form should show every control, including the new total label, without a null reference. Each context menu item and bar button should still fire its handler when clicked, which shows the Handles clauses bound to the renamed WithEvents fields. The grid split container should also still host the grid at run time.